Cloning a grid color style is broken: the copy shares its hill shade and its rules' grid colors with the original, and cloning a grid scale range shares the color style itself. So an edit to a copy also changes the source style. Every clone should own its own parts. Those parts should also read back with the right types.

Today a clone of MdfGridColorStyle probably copies only the top-level wrapper, or copies the native struct without deep-copying its children. The HillShade object and each MdfGridColorRule's GridColor then end up as the same managed instances as in the source. MdfGridScaleRange.Clone probably hands over the same ColorStyle reference. Editing a clone in the style editor would therefore leak back into the layer it came from. I'll make each clone build new child objects: the hill shade, each rule's grid color, and for the scale range, the color style.

Reference inequality alone is not enough. The copy's native object also has to be complete. So the test wraps copy.GetInternalObject() in a fresh MdfGridColorStyle and checks two things: HillShade is non-null, and the first rule's GridColor comes back as MdfGridColorBands. That catches a clone that loses data or the concrete subtype. The Elevation() fixture has to contain a hill shade and a color-bands rule for the test to mean anything.